The node-property flag that asks a provider to fill in a node's type is named `Type`. The property it fills on `IFileSystemNode` is `NodeType`. The provider base class should request the node type under the `NodeType` name so the two match. This is part of a wider cleanup of the file-system enum names.

Two places in `FileSystemProviderBase` ask for the node's kind using `FileSystemNodeProperties.Type`. One is the duplicate-name routine, which asks for `Name | Type`. The other is `GetFileSystemNodeTerm`, which asks for `Type` and then reads `NodeType`. If that equals `FileSystemNodeType.File`, it returns the child file term for the parent; otherwise it returns the container term. The flag's name does not match the property it populates. Other enum names are being tidied at the same time, such as `Recursive`, `Direct`, `Folder` and `Parallel`, so I am switching these requests to `FileSystemNodeProperties.NodeType` rather than keeping the mismatched name.

The risk is that a provider never populates `NodeType` under the new flag. If so, `GetFileSystemNodeTerm` would quietly fall into the container branch for files. The deletion planner still builds its property mask with `FileSystemNodeProperties.Type`, so I need to check whether `Type` survives or that call needs updating too. A test should pin down that `GetFileSystemNodeTerm` returns the file term for a file and the container term for a folder.